The cjDeploy models cannot yet describe what data-centre provisioning needs to deploy cloud templates. A template says nothing about its product or whether it is a backup. There is also no way to pass the partner organization, the client subscriptions, or the per-deployment details (template, deployment id, PAI, environment, region) through the provisioning flow.

Today the Template class in cjDeploy carries only an Id and descriptive fields such as Description, PrimaryUsage and DefaultParameter. The provisioning controller now has a ProvisionDatacenterArtifacts routine. It takes the partner's organization, a list of client subscriptions and a cloud template model, and it fills in TemplateId, DeploymentId, PAICode, EnvironmentCode and Region before deploying. None of those types exist yet, so the model file has to gain them. I keep them as plain property bags inside the cjDeploy class, next to Template and ResourceGroup, rather than reusing the PAI table class. PAI models a database row, while these carry request-time data.

Template also gets ProductId and IsBackup. PAIs record a ProductId, so template selection probably needs to match on product and to tell backup templates apart. DeploymentId is a Guid because the controller sets it with Guid.NewGuid and later stores it as a string. A test should check that template JSON from cjDeploy still deserializes when these new fields are missing.